The contact sync screen reports how its flow ended, including the source, the last step, whether it was completed and how many friends were added. The analytics service has no call that accepts such a flow-end report. Without one, these outcomes cannot be tracked. Add a way to report a generic flow's end to analytics.

The analytics service currently has Track, which takes an EventCode and an optional AnalyticsState. That covers fixed, coded events. The contact sync screen, however, wants to report the end of a flow with named values: flowName, flowType, source, lastStep, isCompleted and numFriendsAdded. Its call site already passes these as named arguments. The count is response.FollowedConnectionsCount.ToString(), so numFriendsAdded arrives as a string. I add a static ReportGenericFlowEvent that takes exactly those parameters. It forwards them to AnalyticsManager.Instance.TrackEvent as a "generic_flow" event with a string dictionary, and isCompleted is turned into text with ToString.

Like Track, the new method returns early when AnalyticsManager.IsLoaded is false, so events are dropped rather than throwing before the module loads. A test should check four things: the event name, that each key maps to its argument, that is_completed reads "True" or "False", and that nothing is sent while the module is not loaded.